The host startup code in the common-services extension method is hard to read because of its naming. The method parameter is `context` and is immediately copied into a local `runningContext`. The two host-builder callbacks name their `HostBuilderContext` `e` and `@as`. The URI built from `ConnectionOptions:BaseAddress` is called `connectionOptions`. The locals `AppPath` and `FileInfo` are PascalCase, and `FileInfo` shadows the type name. Please tidy these names so the startup path reads clearly. Behaviour, configuration keys and log output must stay exactly the same. This is a readability cleanup only.

Right now `ConfigureCommonServices` takes a `RunningContext` called `context` and its first statement is `var runningContext = context;`. After that the body only ever uses `runningContext`. That alias adds nothing. I can rename the parameter to `runningContext` and drop the local, and every later use still resolves to the same value. That covers the Windows-service check and the `ApplicationStartedEvent` publish. The parameter name is part of the public signature, so a caller using a named argument `context:` would break. I probably need to search the solution for that, though most callers just pass it positionally.

The two lambdas are the worst part. `ConfigureAppConfiguration` calls its `HostBuilderContext` `e`, which reads like an event argument. `ConfigureServices` uses `@as`, a keyword escaped just to be usable as an identifier, and it is unclear why anyone chose it. I'll name both `hostContext`. Each lambda has its own scope, so reusing the name is fine. It also can't collide with the outer `runningContext`. Inside `ConfigureServices`, `config` already holds `hostContext.Configuration`. The `AddApplication` and `AddInfrastructure` calls still read `.Configuration` off the context directly. I'll keep those as they are apart from the rename, so that part of the cleanup doesn't become a behaviour change.

`connectionOptions` is misleading because the value is a `Uri` built from `ConnectionOptions:BaseAddress`, not an options object. `baseAddress` says what it is. Only `.Host` is read from it into `address`, so nothing else moves. The comment above it about the Uri constructor throwing stays accurate.

In the version-logging block, `AppPath` and `FileInfo` are locals written in PascalCase. `FileInfo` is also assigned from `new FileInfo(...)`, so the variable shadows the `System.IO.FileInfo` type on the same line, which is confusing. I'll use `appPath` and `fileInfo`. The rename also has to reach the later `ApplicationStartedEvent { ApplicationPath = appPath, ... }` further down, or it won't compile. One thing I must not touch is the message template placeholders: `{AppPath}`, `{FileVersion}` and `{LastWriteTime}` are Serilog property names. Structured log sinks or queries may depend on them, so they keep their capitalization even though the C# locals change.

No test should need to change, because nothing observable changes. The useful checks are that the project builds and that startup still reads the settings files. Startup should still fail fast on a missing or non-absolute base address. It should still log the version and path lines with the same property names, and it should still publish `ApplicationStartedEvent` carrying the executable path and the running context. If there is a startup smoke test, it should confirm the `RunningContext.WindowsService` branch is still taken when that value is passed in.